When a Wells row holds a value that matches no coded value in its field's domain, the Excel export leaves that cell blank. This happens with unknown codes, for example a status of 9. The raw value should be written instead, so users can see and fix bad data rather than losing it silently.

In the exporter, a field with a coded-value domain, either on its own or through a subtype, only gets a cell value when some code equals the row value. The old comments admit that no match, including a null row value, leaves the cell null, and a CodeCount of zero writes nothing at all. So a Wells row with STATUS 9 exports as an empty Status cell. The fix I prefer is to write the raw value through DetermineValidData before the coded-value loop, so a match overwrites it. A separate fallback after each loop would also work, but the preset-then-overwrite approach puts one or two lines in every branch, including the CSV path that keeps fieldValueUD as it is. The stale comments need updating too.

The test map should also cover a domain that is not coded-value. I am giving DEPTH a RangeDomain in the test host so that case is exercised. The export test should add a row carrying the unmatched codes, 1 for PUMP and 9 for STATUS, and expect "1\t9\tLee".